When a file is reloaded in the chemical analysis module, its preparation items are lost: the loader never creates any of them, even when the file has some saved. Saved preparations should come back after reloading so that analyses keep their data. Alongside this, the file's stale namespace imports need clearing up so it builds against the current INI library.

Right now the loading routine sets countPrep to a hard-coded 0 before the loop that builds a CAttribParser for each preparation. The loop body therefore never runs, and no preparations come back no matter what the file holds. The fix is to read the count from the loaded memory INI: mem.ReadInteger on section "GENERAL", key "NumPreparaciones", with 0 as the default. A file with no such key still loads with no preparations, which matches the current behaviour for older files. I still need to confirm that the save side writes that same key under that same section. If it doesn't, the count stays 0 and nothing changes.

ReadInteger probably comes from CMemIni in IniFiles.Net. Other files are moving from IxveLin.CMemIni to IniFiles.Net.CMemIni, so I add that using directive here and drop the unused InterfacesImport imports. A test should save a file holding two preparations, reload it, and check that both come back. A second test should check that a file without the key loads with none.